The TAP pager codec and the SNPP client are full of bare numbers: field types 2, 4, 5 and 6 in the field-list encoding and decoding, and action codes 0, 1, 4 and 5 in the client's dispatch and busy check. A reader has to trust the nearby comments, or trace the writer and reader, to know what each number means. That makes the code hard to review and easy to break when someone edits one side only. The numbers should read as meaningful names, with exactly the same values and the same behaviour on the wire and in the client.

Today TapPagerCodec stores a per-slot type in fieldTypes and switches on it in two places. BuildFieldList writes type 2 as a tagged integer parsed from the stored text, 4 as raw tagged bytes, 5 as an empty tagged value and 6 as an OID value. The reader stores the incoming tag and branches on 2, 5 and 6 the same way. The reset paths fill unused slots with type 4 and empty bytes, and the standard-header request forces every listed field to type 5 so that only names are sent. SnppClient keeps currentAction, where 0 means idle. Connect runs 1 and Reset runs 4. Setting pending data performs 5. PerformAction treats 0 as an unlocked cancel, refuses a second action with 323 while currentAction is not 0, and sets it back to 0 in the finally block.

None of this is wrong in behaviour. The problem is that the same numbers carry two unrelated meanings, BER tags in one class and action codes in the other, and the only guide is the comments. I want the tag values to come from BerBuffer, where the tagged writers and readers live: TagInteger, TagOctetString, TagNull and TagOid. The action codes should be named on SnppClient itself: StateIdle, StateConnect, StateReset and StateSendPending. The companion classes do not yet follow this style. The whois client and SocksClient compare against bare state numbers such as 0, and NntpClient passes bare operation codes to Perform. SnppClient should be named in the same way as they are.

I considered an enum for the actions, but currentAction, Run and PerformAction all deal in int, and an enum would mean casts or changed signatures for no behavioural gain. The names are also used as case labels, so they must be compile-time const ints, not static readonly fields. That rules out anything computed at startup.

Some literals I am leaving as they are. In the BER switch, cases 64 and 65 are not among the four universal tags, and naming them needs a check of what BerBuffer offers. In the client dispatch, case 2, which calls ForceDisconnect, keeps its literal for now. The send-page branch's label also still needs a look. The comments that say "type 4", "type 5" and "Action 0" remain true, because the values do not change. They could later be reworded to use the names.

The real risk is a value mismatch. If TagOctetString were not 4, or StateIdle not 0, the reset slots, the header request or the busy check would silently change meaning. The declarations need a careful look. They must be TagInteger 2, TagOctetString 4, TagNull 5, TagOid 6, and StateIdle 0, StateConnect 1, StateReset 4, StateSendPending 5. Duplicate case labels would fail to compile, which gives a small guard within each switch.

Tests should pin those constant values directly. They should also confirm round-trip behaviour. A field list with integer, null, octet-string and OID slots must encode to the same bytes as before and decode back to the same types and contents. Cleared slots must come back as type 4 with empty bytes. On the client side, a second action while one is running must still throw 323. A cancel must still bypass the lock. After a failure, currentAction must return to idle so the next Connect works.